Distance marker lines behave inconsistently with the markers toggle. A freshly created line appears even when markers are switched off. When the toggle is turned on, lines that were already returned to the pool but still sit under the lines parent reappear as stale markers. The component also stays subscribed to unit-system changes after it is destroyed. Only lines currently in use should show, and only when markers are enabled.

Today DisplayMarkers walks every child of linesParent and sets it active to match show. The comment admits that pooled lines can still be parented there, so enabling markers also brings back lines that are no longer in use. Separately, when a new line is pulled from the pool, initialized and parented under linesParent, nothing checks ShowMarkers, so the line is visible even with markers off. I'll set the line's active state from ShowMarkers right after parenting. In DisplayMarkers, a child is active only when show is true and lineComponents holds an entry whose transform matches the child. I prefer this to reparenting returned lines, because I can't confirm the pool's release path from here. Exists is linear per child, which is fine for a small number of lines.

I also need an OnDestroy that unsubscribes RespondToUnitChange from unitModel.NotifyUnitSystemChange, guarded by a null check. A test should turn markers off, create lines and expect them hidden. It should then release lines, turn markers on and expect only the live lines in lineComponents to be active.